The main form's code no longer builds against the current shared types. The network-type and log-level enums it uses have probably been renamed in the shared library: the dial-up member, the "no network" value and the always-log level are now spelled differently. The form needs to build again and keep its behaviour. Unsent session logs must still stop sending when the connection drops. Dial-up sessions must still record the profile name and phone number. Shutdown and power-state messages must still always reach the log.

The form branches on `m_enConnectedNetwork` in several places. When it sends unsent session logs, it groups EDGE, SatelitteSerial, UMTS, Dialup and HSDPA together. While it walks the `objNetTypes` keys and session entries, it keeps checking whether the connection is gone (`NetworkType.Unknown`) or a disconnect is in progress, and breaks out if so. After `saveSessions(false)`, it retries `checkForUnsentLogs` only if something failed, the network is not Unknown, and it is not disconnecting. When it builds the session profile, it treats Dialup specially: it stores the profile name and, for Dialup, the phone number from `DialupProfile`. In `WndProc`, the shutdown and power-management paths log their steps at `LogInfoLevel.Main`, and the hibernation path starts `enNetworkType` at Unknown.

Those members no longer match the shared enums, so the file fails to compile. The neighbouring files point to a consistent rename. On `NetworkType`, Dialup and DialupOrPhoneLine become `DIALUP`, GSM becomes `GPRS`, and Unknown becomes `None`. On `LogInfoLevel`, INFO becomes `Info` and Main becomes `LogAlways`. In this file I only need the three that appear here: `DIALUP`, `None` and `LogAlways`.

I considered adding aliases to the enums or keeping old names as obsolete members. I am not doing that. Other files are moving to the new names, and duplicate enum values would make `ToString()` and `Enum.Parse` ambiguous. `ToString()` is used in log messages here, and `Enum.Parse` is used on the `objNetTypes` keys. A straight rename of the references keeps one name for each value.

The "no network" sentinel is the part with semantic weight. The early-exit checks and the retry guard only work if whatever clears `m_enConnectedNetwork` on disconnect now assigns `None`. I still need to check the disconnect code in the rest of the project. If it still assigns some other value, the send loop would keep running after the connection is lost, and the unsent-log retries would keep firing up to the `m_intUnsentLogTries < 10` limit.

Related to this, `Enum.Parse(typeof(NetworkType), sKey.ToString(), true)` ignores case. Stored keys spelled "Dialup" would therefore still resolve to `DIALUP`. Stored keys holding "Unknown" or "GSM" would not resolve, so the persisted session-log data probably needs a look as well. For logging, the shutdown and suspend messages matter because the app may not be running afterwards. I should confirm that `LogAlways` really bypasses the configured verbosity the way `Main` did, so those messages are not filtered out.

Outside this file, the sibling forms also need the GSM→GPRS and INFO→Info renames, and the direct `ZMPreferences` access there becomes `GUIContext.DataHandler.ZMPreferences`. Other files still unconverted should surface as compile errors. For tests, I want to pin down these behaviours:
- the solution builds cleanly;
- setting the connected network to `None` during the unsent-log walk stops it and blocks the retry;
- a `DIALUP` session profile gets both the network name and the `DialupProfile` phone;
- a WM_QUERYENDSESSION message and the PBT_APMQUERYSUSPEND power event both write their messages at `LogAlways`;
- network-type keys stored with the old spelling still parse, or fail in a known, handled way.